The quiz content types are being changed so that their accessors are methods rather than properties. That covers Owner on the stopwatch base, the statement text on ContentItem, and the answer list on QuizContent. The range-based question generator still reads and assigns these with property syntax, so it no longer builds against the updated types.

It needs to use the method form everywhere while behaving exactly as before at every difficulty level:
- the old answers are cleared,
- the statement text is set,
- the answers are added with the first one marked correct,
- the list is shuffled.

Today SetValue casts this to Stopwatch<QuizContent>, reaches its Owner and clears that owner's Content list. It then dispatches on the level. Each initializer builds a question:
- it writes a formatted statement into the owner viewed as a ContentItem, using StringTable.SingleRangeStatement or TwoRangeStatement with the operation word, volumes, suffixes and wording;
- it appends Answer objects with a unit suffix, where only index 0 is correct;
- it calls RandomUtil.Shuffle on the same list.
The hard level uses DecimalUnitSuffix instead of UnitSuffix. All of this goes through Owner and Content as properties, including three assignments to Content.

The underlying types are moving to method accessors. The other files in the same effort show the pattern. Owner becomes Owner(). On QuizContent, the answer list becomes Content(). On ContentItem, the statement string is read with Content() and written with Content(value). Value, Limit, Text and IsCorrect are converted the same way elsewhere. This file has no logic problem of its own. It simply stops compiling once the base types change, so the fix is a mechanical translation.

I'll keep the existing explicit casts rather than tidy them away. The cast to Stopwatch<QuizContent> picks which Owner is meant. The cast to ContentItem is what separates the string statement from the answer list, because both are now called Content. Without that cast, Owner().Content(...) with a string argument would resolve against QuizContent instead of the statement setter. I could cache the owner in a local, which would read better. I could also add property shims on the base types so this file doesn't need touching. The shims would undo what the wider conversion is trying to achieve, and a local refactor widens the change for no functional gain, so I'll stay minimal. In the three multi-line string.Format calls I have to close the setter call after the format arguments. Otherwise the setter ends up wrapping only the format string.

The subtle risk is aliasing. Clear, Add and Shuffle all act on whatever Content() returns. As a property this was evidently the live list. If the new method returned a copy or a read-only view, the old answers would survive, new answers would vanish and shuffling would be a no-op, all without a compile error. I still need to look at the QuizContent implementation to confirm it hands back the stored list. Similarly, the ContentItem getter must return exactly what the setter stored. The duplicate-avoidance loop in the sibling generator compares statements through m_recentSequences via that getter.

Everything else in the file stays as is: the random choice of level values, the difference drawn with Next(2, 6) in the hard level, the answer arithmetic, the choice counts and the suffix selection. Beyond this file, every caller of these members across the project has to move in step. The other quiz generators and the report writer are already being converted. A build of the whole solution is the real check that nothing still uses property syntax.

A test should run SetValue for each level on a fresh item and assert the following:
- the statement text is non-empty;
- the answer list has the expected number of entries;
- exactly one answer is marked correct;
- every answer ends with the right suffix.
It should also call SetValue twice on the same item and check that the answer count does not grow, which pins down that Clear still reaches the live list. Running with a seeded RandomUtil should show the correct answer moving from index 0. That confirms the shuffle acts on the real list and not on a copy.